Several parts of the Sage 100C integration answer with nothing today. Asking the lists for postal codes gives no data. Validating a document type code returns an empty name. Reading a sales document never loads its header or its lines, and its connection string cannot even hold a real string. Screens that fill combos, check typed codes or show a document therefore come up empty. All three should return real data from the Sage tables. A document that does not exist should come back with no header and no lines. Tests should cover each case against the test database.

Right now `Sage100C_Listas.Obter` has no case for `tv.CodigosPostais`. `Sage100C_Validar.Valida` leaves the `tv.TpDoc` case empty. `SageDoc` has `ConectionString` typed as Integer, returning 0 and ignoring any value set on it. Its `CarregaCab` and `CarregaLin` return True without filling `_Cab` or `_Lin`, and `Ler` never queries the lines. The fixes go in those classes. In this test file I add assertions that fail against the current stubs and pass once the real reads exist.

For the lists, I check that postal code 4000-001 comes back as Porto, reading the `Codigo` and `Nome` columns the other list tests already use. So the query has to alias the CODPOST columns to those names. For validation, I check that "GI" returns "Guia interna". That case will probably delegate to the existing document-type class and not repeat its query. For `SageDoc`, the test sets `ConectionString` through an object initialiser, which only compiles once the property is a String. It then reads FT 2024/7. It pins the header's TPDOC and NNUMDOC, and TOTDOC formatted with the invariant culture as "123.4500", so the decimal keeps its stored scale. It also pins the lines in order as article plus quantity, which needs the line query to keep a stable ordering.

The edge case I want covered is a number that does not exist, 99. With the planned change, `Ler` still returns True there, so the test can only tell absence by `Cab` being Nothing and `Lin` being an empty list, not Nothing. Both come from building the record objects from the row's columns by constructor parameter name, with DBNull mapped to Nothing. The FT row data this relies on, the CODPOST row and the GI document type all still need a look in the test database seed. If they are missing, these tests fail for the wrong reason.